The associated-items control never gets a usable reference to the "RelatableItems" editor declared in its markup. That markup control has its own concrete type, and a field typed as the collection-editor interface cannot hold it. Code that uses RelatableItems should receive the real editor instance.

Right now RelatableItems is a protected field typed as ICollectionEditorControl<RelatedEntityType>. The page machinery fills declared controls into fields by ID. The markup control with ID "RelatableItems" has its own concrete type, and a field of interface type can't be populated that way. So the field probably stays null or fails to wire up, and anything that touches RelatableItems breaks.

I'll replace the field with a read-only protected property of the same name and type. Its getter calls FindControl("RelatableItems") and casts with as. That keeps every existing caller and subclass that only reads RelatableItems compiling unchanged. Two edge cases: if the control is missing or doesn't implement the interface, the property returns null. The lookup also runs again on each access, which is cheap enough. Any other file that assigns to RelatableItems, or redeclares it, still needs a look, since assignment no longer compiles. A test should render the control from its markup and confirm that RelatableItems returns the editor instance, not null.